The rounded-rectangle component keeps its own copies of the alignment, texture-mode and rounded-alignment settings. Each time it rebuilds its geometry parameters, it converts them by numeric value into the types that VRoundedRectangle.ParameterSet expects. That conversion is fragile: if the two sets of values ever stop lining up, the shape silently gets the wrong alignment or texturing. The component's AlignX, AlignY, Texture and RoundedAlignment settings should use the same types as the geometry, so values pass straight through. The vertex and face counts it reports must not change.

In ValidateComponent2 the component rebuilds this.ps as a new VRoundedRectangle.ParameterSet. It passes width, height, the tessellation levels cast to ushort, the subset and corner flags, the carried-over Vertextype, and four settings that each get an explicit cast. AlignX and AlignY are cast to Zalrafen.Kernel.Gfx.VAlignmentX and VAlignmentY. Texture is cast to VRoundedRectangle.TextureMode, and RoundedAlignment to VRoundedRectangle.RoundedAlignmentTypes. Those casts suggest the component's properties are typed as something else, probably parallel enums. That means a value crosses over only because its underlying integer happens to match.

This is the root of the problem. An enum-to-enum cast in C# never checks names, only numbers. If one set gains, loses or reorders a member, the parameter set gets a different alignment or texture mode with no compile error and nothing at runtime to flag it. I want the properties themselves typed as VAlignmentX, VAlignmentY, TextureMode and RoundedAlignmentTypes. Then the call hands them through unchanged and the compiler enforces the match. Adding a mapping function between the two sets would also work, but it still leaves two definitions to keep in sync. Changing the property types removes the duplication entirely. The property declarations live elsewhere, and so do any parallel enum definitions and every place that reads or assigns these properties. All of them need to move to the kernel and VRoundedRectangle types, and that still needs a look across the project. Any serialized or designer-stored values also need checking, to confirm they still load.

While I'm in this file, I'll clean up the vertex and face counting in the same spirit. NumVerts and NumFaces are built from tessLevelX, tessLevelY, TessLevelRoundness, tessLevelRoundA, wrapTessHalver, resTessRoundness and resTessLevelY. These cover the filled centre, each of the four corners, the optional filled subset and the four edge strips. Every step is wrapped in an (int) cast. As far as I can tell these operands are integers, or small unsigned types that C# promotes to int before adding or multiplying. If so, the result is already int and the casts do nothing but obscure the formulas. I'll drop the casts and leave the arithmetic exactly as written: the (rows+2)*(rings+2) vertex and (rows+1)*(2*rings+1) face counts for rounded corners, the wrap branch using wrapTessHalver, and the square branch. Before removing them, I should confirm that none of those locals or properties is a long, float or double. In that case the cast was doing real work and removing it would not compile.

One edge case is the Vertextype argument. It still comes from the previous this.ps, as the existing comment explains, and that stays as it is. The tessellation values still go through the ushort casts. Those narrow a wider value, so they are not redundant and I keep them.

A test should pin two things down. First, for every value of AlignX, AlignY, Texture and RoundedAlignment, the ParameterSet built in ValidateComponent2 should carry exactly the value set on the component. Second, NumVerts and NumFaces should stay the same as before for a spread of inputs. That spread should include each combination of the four Rounded* corner flags, SubsetFilled true and false, Texturable set to Wrap versus other modes, and a few tessellation levels including zero.